Running the combined import of documents, invoices and bank statements should behave like the separate imports where new contractors are concerned. When a purchase document brings in a contractor that did not exist before, the combined run's summary should report how many new contractors were created. A bank-statement payment for the same contractor should point at that same new record, not a duplicate. Answering "Yes" to the summary should send the new contractors back to the remote account with their program IDs. Without this, the combined import leaves the remote side unaware of contractors created in enova.

The import entry point takes a `TypImportu`. With `TypImportu.wszystko` it probably chains the document, invoice and statement imports, then returns a result whose `Text` is the summary and whose `YesHandler` runs the follow-up action. I don't know yet whether the combined path keeps the new-contractor list from the document step. It may be dropped when the sub-results are merged, and then nothing can be reported or sent. I need to trace how each sub-import collects new `Kontrahent` objects. Then the combined result should carry one merged list, count it in the text as "Ilość nowych kontrahentów", and have its Yes action write `contractors.xml` with `CONTRACTOR_PROGRAM_ID` set to each contractor's Guid.

I'd rather merge the existing per-import lists than have the combined path look up new contractors itself. The separate imports already decide what counts as new, and repeating that logic risks the two paths drifting apart. Order matters. The statement step runs after the documents, and the operation in the test references contractor "11", the one created from the purchase document. That payment's `Podmiot` must be the same instance the document step created. So the statement import has to see uncommitted contractors in the same session, and that needs checking. Contractor "12" on the invoice is not expected in the new-contractor list or in the file, so I must not count it.

The test should prepare all three inputs in one account folder and run the import with `wszystko`. It should check the three summary lines and find the single contractor by the EU VAT number the test expects, "5213017228". It should assert that the payment references that same contractor. After `YesHandler`, it should read `contractors.xml` and confirm that the entry for CONTRACTOR_ID "11" carries the contractor's Guid as CONTRACTOR_PROGRAM_ID.